The Intel HEX record checksum validation uses an unclear variable name (`mingZhongLuma`) for the running byte sum and a vague loop counter (`temp`). Please rename them so the checksum logic reads plainly and is easier to maintain, without changing its behaviour.

The checksum routine converts the record after its first character into a byte array. It adds every byte except the last into a byte accumulator, which wraps mod 256. It then accepts the record if the last byte equals 0x100 minus that sum, or if both the last byte and the sum are zero. The logic is sound, and the comment above the return already explains the zero-sum clause. But the accumulator is named `mingZhongLuma`, whose meaning is unclear, and the index is `temp`. A reader has to reverse-engineer that one is a sum and the other a position.

I am renaming them to `sum` and `index` only. I am deliberately not rewriting the comparison, for example into a single check that the wrapped total of all bytes is zero. That would be tidier, but it is a behavioural rewrite, and this task is naming only. The variables are local, so nothing outside the method needs updating. Any existing tests on valid, invalid and zero-sum records should pass unchanged.